The feed view has no GUI tests. Nothing checks that subscribing to a feed by its address adds it to My Feeds, or that the feed options dialog shows the feed and keeps the changes. New GUI tests for the feed view should be able to reuse the existing dialog-answering, message-pumping and control-finding helpers.

The existing view tests already have three static helpers. Answer<T> starts a WinForms timer that answers the next modal dialog of type T once it shows. Pump calls Application.DoEvents in a loop until a condition holds, with a 20-second limit. Find<T> searches a control tree for a control of type T. All three are private, so only that test class can use them. The new feed view test class needs the same things. It has to answer AddFeedDlg, wait for the feed node to show up in the tree, and locate FeedViewCtrl inside the main form.

I could copy the helpers into the new class, but then two copies would drift apart. I could also move them into a separate shared class, which means touching every call site. The simplest choice is to widen all three from private to internal and keep the existing calls as they are. The tests stay in one assembly, so internal is enough, and the behaviour of the helpers does not change. The new tests should confirm that subscribing produces a node titled "Test Feed", and that the changes made in the feed options survive.